When a report variable or calculation adaptor is bound to an enumeration or QName data object, the stored value is always the resolved member value (EnumValue). Non-DPM documents should store the variable text or the unformatted calculated value instead. Only DPM documents should keep storing the member value.

In the save path of the report variable service, once validation passes, newValue is EnumValue whenever DataType is Enumeration or QName. Otherwise it is SelectedVariable.Value. That happens for every document, including non-DPM ones. The member-value lookup done during display is a DPM concept, so applying it everywhere probably writes the wrong thing into DataObject.Value for ordinary documents. The calculation adaptor has the same unconditional branch when it picks adaptorLastReadValue, so it needs the same fix.

The validation call already receives Document.IsDPMDocument. I'll add that flag as a guard in front of the existing enum/QName test in both places rather than change how EnumValue is computed. This leaves DPM behaviour untouched. I'll also update the comments. Tests should cover both document kinds: an Enumeration or QName variable stores EnumValue in a DPM document, and the raw text or UnformattedValue in a non-DPM document. Non-enum types should be unaffected.